When loading the difficulty save file fails partway, because the loader throws, the open reader is never released. Saving the difficulty file has the same risk with the writer whenever an exception is swallowed. The open handle can then get in the way of later access to the save file. Both paths should release the file on every exit, including failure.

In the load routine, the ES2Reader is a local inside the try. It is disposed only after Load returns normally. If Load throws, the catch returns false straight away and the reader is left open, as the existing comment admits. The save routine declares its ES2Writer inside the try too, and its catch is empty. If Save throws, nothing can reach the writer, and the exception is silently swallowed. I will hoist both variables above the try and initialise them to null, so the failure path can see them.

For load, I'll dispose in the catch when the reader is non-null, and keep the normal dispose in the try. A finally would also work, but the catch already returns early, and this matches the same fix in GameLoadFile. For save, a finally with a null check covers both outcomes. I still need to check what the try does with the writer after Save, in case it already disposes it and the finally would dispose it twice. The null checks cover Create itself throwing. A test should make the loader throw, then confirm the file can be reopened or overwritten afterwards.